When a save to a new slot cannot be written (for example, the save folder is unusable), the game fails silently. The save overlay stays up and the slot list never comes back, so the player cannot tell what went wrong or try again. The player should see the error, naming the path, and get the slot list back.

In the save dialog's new-slot path, AApplicationState.Instance.SaveGame is called with an out errorText, and the result goes into NewlyCreatedSGI. Nothing checks for a null result. The errorText is dropped, and the dialog never leaves the saving state: the overlay stays up and the main panel stays hidden. The fix is to handle the null case right there. I close the save overlay, make the main panel visible again, and show errorText through AUIHelpers.OpenMessageDialog. This reuses the helpers the dialog already has rather than adding a separate failure flow. I assume SaveGame's message includes the path, but that still needs a look.

The test in the save/load flow forces the failure by writing an empty file where the default save folder should be. It clicks NewSaveSlot, runs some frames, and asserts two things: the MainPanel is active and the message dialog text contains the folder path. It then dismisses the dialog, deletes the blocking file, and carries on with the normal save, so the recovery path gets exercised too.